Every task's saved config records its type as FirmwareUpdater, whatever the real type is. So a time-updater or message-box task reads back as a firmware updater, and anything that reads TaskType misidentifies it. Each config should record its own task type. The tasks should also build and run without the old connection library references.

Right now the ConfigFile constructor in this time-updater task takes a taskType argument and ignores it. It hard-codes TasksTypes.TASK_TYPE.FirmwareUpdater into TaskType. The firmware and message-box configs have the same copy-pasted constructor, so the fix is the same in all three. Each should store taskType.ToString(), so that whatever the caller passes is what gets persisted. I'd rather not hard-code each class's own enum value. The parameter already exists and the callers presumably pass the right type, though I should check that every construction site does.

The same pass also removes the KCConnLib using. Execute switches from calling LoadConfigFile with out this.configFile to ref. That only compiles if LoadConfigFile's signature changes to ref, and the firmware task's compareModel call has to change to ref as well. I'll need to confirm that ConnectionsManager still resolves without KCConnLib. A test should create each task type through TasksTypes.TaskFactory and run Execute. It should check that the saved TaskType matches the requested type, and that the loaded config carries the saved values.